When the user picks Exit from the tray menu, the mail display shows "Bye Bye!" and sets backlight 5, but nothing checks that the tray icon goes away. We want the exit test to confirm that the icon is removed, so a closed program leaves no stale icon in the notification area.

Today Start always builds a bare New Form1(). The exit test then clicks ExitToolStripMenuItem and checks only the device commands: ClearAll, the "Bye Bye!" text and Backlight 5. A form built that way lacks whatever the program's own start, its My.MyApplication, joins to it. So the test cannot show what happens to NotifyIcon1 when the application really shuts down. To cover that, the form should come from the application object's own creation of its main form. I give Start an optional already-built form and fall back to New Form1() when none is passed, so the other tests keep their current behaviour. The exit test gets its form from Device.MainForm, a new helper that calls the protected OnCreateMainForm and reads MainForm by reflection. The Eyes display tests get the same change.

The test subscribes to NotifyIcon1.Disposed before it clicks Exit. After the backlight wait, it asserts that the handler ran, alongside the unchanged command sequence. The test's name now states both expectations. If the icon is not disposed, the flag stays False and the test fails. Whether the form itself disposes the icon, or the application start handles it, probably still needs a look in Form1.